The temporary transition sum is computed wrong. It multiplies the each-allowance value by the transition base send money instead of adding them. It also fails outright when either field holds a decimal. Separately, when the account transition fails, the error is swallowed silently and the transition-accounted state stays set. The sum should be correct, and a failed transition should tell the user and leave that state cleared.

Right now, once both S_TransitionBaseSendMoney and S_EachAllowance are non-empty, S_TempTransitionSum is set to their product, and both values are parsed with int.Parse. That is wrong in two ways. The temporary sum should be the total of the two amounts, not their product. And money amounts with decimals make int.Parse throw. I'm switching to double.Parse and addition. That fits AccountTransition, which already takes oldMoney as a double. Empty strings are still guarded by the existing Trim checks. Other non-numeric text would still throw, but only the sum formula is in scope here. I'm not adding TryParse handling.

In AccountTransition, the catch only copies ex.Message into a local and drops it. A known way to get there, per the comment, is a second call that adds the duplicate "Flag" column. Then the row comes back without recalculation and zhuanZhiIsAccount is left as it was. I'll set zhuanZhiIsAccount to false in the catch, show the message with MessageBox.Show, and update the comment to match. I'm keeping the return of ddr unchanged. Callers probably rely on it, so whether they expect a null row when the exception comes early still needs a look. A test should pin down that 2 and 3.5 sum to 5.5, and that a second AccountTransition call on the same table leaves zhuanZhiIsAccount false.